Reflectively invoking data source manager methods fails in two ways. A request type defined in another assembly cannot be resolved from its name, so it comes back null. Separately, invocations that pass several arguments wrap them all into a single argument. Both paths should call the target methods with correctly resolved types and arguments.

When the manager finds a method whose parameter derives from "Request" (excluding ActionRequest), it resolves the concrete request type by calling Type.GetType on the parameter type's FullName. Type.GetType with a name that is not assembly-qualified only searches the calling assembly and mscorlib. So a request type living in another assembly yields null, and the later use of concreteRequest to build instances fails. The parameter already carries the Type object, so I use reqParam.ParameterType directly. That covers every assembly and also generic or nested types without any name parsing.

Further down, when objs has elements, methodinObjects is built as a new array whose one element is objs. MethodInfo.Invoke then receives one argument, the array itself. That only fits a method whose single parameter is object[]. Methods with one or more typed parameters throw a parameter-count or argument-type exception. Passing objs as-is spreads it across the parameters. Tests should cover a request type declared in a separate assembly and a method taking two or more arguments. I still need to check whether any invoked method really expects a single object[] parameter, because that case changes behaviour.